The home screen no longer needs the External button to drop the exit scroll and block the pulley. This goes away together with other behaviour, such as paid books. The tests still assert the old External sequence, so the suite should stop requiring it. The rest of the exit flow should stay covered.

Right now the exit-flow test in HomeTests runs an extra scenario after the normal No path. It taps External and expects ExitScroll to fall to 0. It taps Exit and expects Exit to stay at 9, because the scroll blocks the pulley. It then taps No and expects only the scroll to rise back to 25 while Exit stays at 9. Since the External path is being dropped, that block pins behaviour we no longer want. I'll delete the whole sequence, not rewrite it to expect something else.

The assertions before it stay as they are: ExitScroll at 25 and Exit at 9 after No. So does the closing check that tapping Exit and running for 2 seconds leaves Engine.Quit false. Those still cover the core exit flow. The same cleanup belongs in ReaderTests. The paid-book reading test and the "goal" locomotion case in the drag test go, and the ball and bird checks stay. Any other test that depends on the External button probably still needs a look.